After a unit receives a new feed, its assigned personnel list still shows the crew from the first time it was read. Crew changes pushed through later updates never appear. The personnel list should reflect the most recent feed so responders see who is actually on the unit.

The AssignedPersonnel property lazily builds its list on first read: it runs the feed's personnel through ToNonNull, maps each entry with CadPersonnel.FromHandle, and caches the result in _assignedPersonnel. Update swaps in the new _unitFeed but leaves that cache alone. So after the first read the list stays frozen, even though CallSign, which reads straight from _unitFeed, updates correctly. I think the simplest fix is to clear the cache in Update so the next read rebuilds it from the new feed. Rebuilding eagerly inside Update would do mapping work nobody may ask for. Dropping the cache entirely would reallocate the list on every read.

I'll also adjust the doc comment so it says the list is rebuilt after each feed. One edge case is a caller that still holds the old collection. It keeps the old snapshot, and that seems acceptable. A test should read AssignedPersonnel, call Update with a feed whose personnel differ, and check that the second read returns the new entries. It should also check that two reads without an update in between still give the same instance.